The stock count source under CYVIVO.WMS.INV.Count imports a long list of namespaces it never uses: equipment, RBAC, recheck, receipt, master-data controllers, PDA services, workflow application and others. That clutter hides the file's real dependencies, couples the count module to unrelated areas, and makes short type names such as OrderType easy to bind to the wrong type. I want only the imports it needs, with no change in behaviour.

Today the file opens with roughly two dozen usings beyond the ones it relies on, for example CYVIVO.Equipment.Device, CYVIVO.Rbac.Repository, CYVIVO.Recheck.Recheck.RecheckDss, CYVIVO.WMS.Receipt.ReceiveExecutes and CYVIVO.WMS.Services.PdaService. I plan to keep the domain, validation, inventory common/onhands/strategy/transactions, items, LES, LES interfaces, workflow base and warehouses namespaces and drop the rest. The risk in pruning is not only missing types. Extension methods or nested helpers may come from a removed namespace, so each removal needs a build check rather than trusting the IDE's greyed-out hints. Removing imports can also change what a simple name binds to.

Order type is the name I most want pinned down. Several of the remaining namespaces may expose a type called OrderType, so an unqualified reference is fragile. The stock count's order type should be CYVIVO.Core.Enums.OrderType. I'd rather use a single file-level alias, StockCountOrderType, than spell out the full namespace at every comparison. References in this file that mean the core enum should then go through that alias, and I still need to check each one. The sibling WMS files get the same treatment. Where pruning leaves a name ambiguous, such as Location, I qualify it explicitly; the task state reference changes from WMSTaskState to TaskState. A test should confirm the project compiles and that stock count creation and filtering by order type give the same results as before.